The optimization tool throws a null reference exception when no project is active, for example when its settings are loaded before a project is open. It should tolerate a missing active project instead of crashing, leaving no series selection chosen.

Right now `ModelSelectionList` returns `_rsModel.ActiveProject.SeriesSelections` directly, so any read of it while `ActiveProject` is null throws. One place that reads it is the XML loading code: when a `/RSOptimizator/SELECTEDSERIES` node is present, it calls `FirstOrDefault` on the list to set `CurrentModelSelection`. With no project open, that path crashes. I'll make the property use a null-conditional on `ActiveProject`, so it returns null, and make the load path use `?.FirstOrDefault`. That way `CurrentModelSelection` just gets null, the same result as when no name matches.

I prefer this to throwing or guarding each caller separately because the property is the single source. Other callers and bindings that read `ModelSelectionList` still need a look to see whether a null list is fine for them. A UI binding probably handles null as empty. A test should load a config containing SELECTEDSERIES with no active project and check that no exception is thrown and the selection stays null.